Test names and header comments in the play-through test classes carry journey codes such as J6 and J28. A reader has to know what those labels map to before the name or comment means anything. The tests should read plainly and say only what each one covers.

In StageBootTests the header comment says "J6 (boot and stage build) and J28 (the story)". The two facts are prefixed the same way, J6_main_boots_... and J28_story_before_1_1_.... The rest of each name already says what the test checks, so the code adds nothing except a dependency on an outside numbering. The same pattern runs through the pause, stage-end, debug-tool and start test classes. I'll drop the codes everywhere together so no class keeps them. Where the codes named a feature, the comment will use words for it instead, for example "Boot and stage build, and the story". I won't swap in a shorter tag, because any tag brings back the same lookup.

Only the method names and comments change. The bodies stay as they are, starting with Play.ToStage(0) and Play.Start(). Xunit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. Any test filters or run scripts that select tests by a J prefix probably need a look. Since this is a pure rename, no new test is needed. The same tests should still be discovered and pass.